The one-dimensional rack systems should be usable through the shared `IEindimensionalesGestellsystem` interface. Callers that hold only the interface need the end clamp distance, the tolerance and the maximum fastener spacing in the first dimension, in both overloads. This Renvotro rack system already computes all of these values as public properties. They are not yet tied to the interface, so code that works against the interface cannot reach them. The class should expose these values through the interface. The values it returns must stay exactly the same.

This class already has the values the interface asks for, as public read-only properties. `EndklemmAbstand_m` returns a fallback when `getEndKlemme(Modul, False)` finds no end clamp. `Toleranz_m` returns `c_TOLERANZ_M`. The single-argument `MaximalerBefestigungsMittelabstandErsteDimension_m` reads the rail type's `StatikWerteTabelle` and raises negative values to 0. The three-argument overload just forwards to the single-argument one.

The members of `IEindimensionalesGestellsystem` have probably been reshaped. In the other rack systems, `Schienentyp` and `Dachkonstruktion` lose their `Implements` binding. Members such as `EndklemmAbstand_m`, `HakenProQm` and the fastener-spacing overloads gain one. In VB.NET a property matching an interface member by name and signature is not enough. Each member needs an explicit `Implements` clause, or the class does not satisfy the interface. So these properties have to be bound explicitly.

I will add `Implements Galnelio.Interface.Gestellsystem.IEindimensionalesGestellsystem.<Member>` to the four properties and leave the getters untouched. I could add separate interface-only wrapper properties that call the public ones. That duplicates code for nothing, because the public signatures already match. The sibling rack systems bind their existing properties directly, and staying consistent with them keeps the codebase uniform. The two overloads of `MaximalerBefestigungsMittelabstandErsteDimension_m` each need their own clause. VB picks the interface overload by parameter list, so the clause must sit on the property with the matching signature. The types have to match exactly: `Decimal`, read-only, and the `Boolean`/`Decimal`/`Boolean` parameters. I should still check whether this class needs any other newly required interface members, such as `HakenProQm`, `KragarmEindimensional_m`, `MaximaleSchienenlaenge_m` or `SchienenbreiteEindimensional_m`. If it needs them and doesn't bind them, the build fails. I should also check that it no longer binds the dropped ones.

A test should cast an instance to the interface. It should confirm that each interface member returns the same value as the concrete property. `Toleranz_m` should equal `c_TOLERANZ_M`. `EndklemmAbstand_m` should hit its fallback when no end clamp matches the module. The three-argument overload should ignore its last two arguments and agree with the single-argument result for both `p_Hochkant` values.